On devices whose size comes back as Default, the app shrinks its text: card data, big data and the base size all drop below what the XAML defines. Only small screens should get the smaller fonts. Default-sized devices should keep the normal XAML sizes so text looks right on ordinary phones.

SetFontSizes takes a DeviceSize and overrides entries in Application.Current.Resources. Today the shrinking branch runs when deviceSize == DeviceSize.Default, setting for example SizeCardData to 25 and SizeDataBig to 20. The summary even says SizeBase becomes 13 for Default. Default is the ordinary case, not a small screen, so most devices end up with reduced fonts. The fix is to gate that branch on DeviceSize.Small instead. Default then falls through with the other non-Big values and keeps the XAML sizes, and Big still enlarges. I'll update the summary to match. I'd rather change the comparison than rename or reorder enum values, since other code probably relies on what Default means.

I still need to check that DeviceSize has a Small member and that whatever detects the size actually returns it for small screens. Otherwise nothing would ever shrink. The obsaVel.Service using looks unneeded in this file, so I'll drop it and let the build confirm. A test should pin SizeBase at 13 for Small, 21 for Big and 14 for Default.